The decoder misreads two kinds of USB PD messages. In the PDP block (maximum, present and reported PDP), the maximum and present values come out wrong. In Request messages, the object position is truncated, so positions of 8 and above point to the wrong source PDO. The decoded values should match the bit layout in the specification.

In the PDP block, the code takes port_max_PDP from bits 24 upward with a 7-bit mask and port_present_PDP from bits 23:16. Reported PDP comes from bits 7:0, so the three PDP bytes should sit in 23:16, 15:8 and 7:0. Maximum is read one byte too high and present sits where maximum belongs. I am moving max to shift 16 and present to shift 8, both with 0xFF masks, and leaving reported and shared_PDP as they are. The reserved extraction (shift 30, mask 0x7F) also looks inconsistent with that layout. I am not touching it here, but it probably needs a look, along with any index strings next to these fields.

For the Request decode, rdoObjPos uses a 3-bit mask at shift 28. That silently drops bit 31, so an object position of 8 or above folds down onto 0–7. Get_Supplytype_PDOind then looks up the wrong entry in m_DUT_src_capList. Widening the mask to 0xF and fixing the comment to [31:28] covers the larger positions. Tests should check a PDP word with distinct bytes in each field, and an RDO with object position 8 or higher resolving to the right capability entry.